Many tests repeat the same two chat commands, "!cart claim" followed by "!cart truck", to send a player's cart to the truck. The obstacle tests have their own private helper for it, but it is hard-wired to Alice. The suite should have one shared way to do this for any player, so tests read more clearly and stay consistent.

Today ClaimTests, JobTests and DrivingTests each spell out Say(name, "!cart claim") and then Say(name, "!cart truck") inline. ObstacleTests has a private ToTheTruck() that always uses Alice. That helper cannot be reused from the other test classes, and it cannot act for Bob, who starts the cart in some JobTests. The natural home is the abstract Play base class, which already wraps Say and Run as protected static helpers. I'll add a ToTheTruck(nickName) there that issues the same two commands in the same order, and drop the ObstacleTests copy.

I am passing the nickname every time rather than defaulting to Alice, because the JobTests callers also use Bob. Each call site has to change. In ClaimTests that means the retry after the refused "!cart truck", and the override test.

The commands keep their order and nothing runs between them. So the assertions on output, such as "cart 'Second Cart' claimed by Alice" and "cart -> Truck for Alice", should still hold as they are. No new test is needed. The existing ones should simply stay green after the switch.